The scan over company folders upper-cases each folder before listing the companies in it. As a result, anything built from those folders carries a path that no longer matches the real one. Folders should keep their real casing while duplicates are still merged regardless of case.

Right now the loop drops null or empty entries and runs each folder through Path.GetFullPath. It trims trailing backslashes, then calls ToUpperInvariant so that Distinct catches the same folder spelled with different case. That upper-cased string is what gets passed to CompanyService.ListCompanies. Any company path derived from it probably comes back upper-cased too. It would then fail an ordinary == comparison against the path the caller holds, and it would look wrong if shown to a user.

Upper-casing only matters for the comparison, so I'll keep the normalised path as it is and do the case folding inside Distinct with StringComparer.OrdinalIgnoreCase. The same folder given twice, in any casing, is still scanned once. Distinct keeps the first spelling it meets. The seen set and the Remote skip stay as they are. A test should check that a company found by the scan reports a path equal to the one it was created at, alongside the existing duplicate-folder cases.